In the level-select screen, a player whose saved total ("toplamMD") is exactly 200, 300 or 400 still cannot open level 2, level 3 or the final. Reaching the stated amount should be enough to unlock each one, so players who hit the threshold exactly are no longer wrongly locked out.

Bolum2, Bolum3 and Final each read PlayerPrefs "toplamMD" and compare it with a strict greater-than against 200, 300 and 400. A player sitting exactly on the threshold fails the check and gets whatever the locked branch does. The fix is to make each comparison inclusive. I keep the literal numbers inline rather than pulling them into constants, because the point is to fix the boundary and not to restructure the class. If the requirements are also printed in UI text or checked anywhere else, those places probably need a look so they agree with the new rule.

Everything else in each method stays as it is: the scene index passed to Application.LoadLevel, the restartDeger assignment, and Final's dilDeger language branching. A test should set toplamMD to 199/200, 299/300 and 399/400 and confirm that only the values at or above each threshold load the level.